Tidy up small readability problems across the programmer's UI code. There are throwaway locals that only alias a field, such as the message-drawing paint handler copying `this.message` into `text`. Unclear temporary names and long fully-qualified constant references also need cleaning. Rendering and behaviour must stay exactly as they are.

The paint handler fills the client area white and builds a 16pt Arial font with a centred StringFormat. It draws a black border rectangle, then draws the message into that rectangle. The only use of the local `text` is as the first argument to `g.DrawString`, and it is just a copy of `this.message`. I'll pass `this.message` directly and drop the local. Nothing is evaluated differently, and the font is still disposed afterwards.

This belongs to a wider cleanup. Similar redundant locals are being inlined elsewhere, like the TryParse result and the firmware version string. Vague names such as `tmpi` and `i1` get clearer replacements, and `Constants` references get shortened. Those shortened references probably need a using or an enclosing namespace, which I still need to check. There is no behaviour change to test. The useful check is that it still compiles and the message still renders centred in the bordered box.